The launcher misbehaves in several small ways. If the Updates folder next to the executable is missing, startup fails instead of carrying on. A second copy of the launcher writes registry entries and applies pending updates before it notices another instance is running and quits. A process that fails to start fails silently. A language label whose text is empty counts as present. A language file that fails to parse stays locked. Stale entries in the launched-process list are also mishandled. The launcher should start cleanly in these cases and report problems instead of hiding them.

The label check compares the stored text with `CompareTo("") < 0`. A string compared with the empty string never returns less than zero: an empty string gives 0 and a non-empty one gives a positive value. So an empty label is always treated as present, and the fallback never runs. Using `<= 0` makes an empty label count as missing. When the language file is read, `reader.Close()` only runs if `doc.Load` succeeds. A malformed file therefore leaves the reader open. I'm putting the load in a try/finally so the reader always closes, and the node lookup then works on the loaded document.

`ProcessUpdate` calls `Directory.GetFiles` on `Application.StartupPath + @"\Updates"` without checking that the folder exists, so a fresh install without it throws during startup. Calling `Directory.CreateDirectory` first fixes this, because it does nothing when the folder is already there. I prefer that to a guard that skips the scan, because the folder is then ready for later drops. The startup test should delete Updates before launching and still expect the window that asks for a location.

In the load handler, `CreateRegistry` for each name in `registryNameList`, `resetRegistryStart()` and `ProcessUpdate()` all run before the `WELSAVEXLauncher` process count is checked. A duplicate instance therefore writes to the registry and moves update files, then shows `msg0006` and exits. I'm moving those calls into the branch that runs only when this is the sole instance. `LoadFormLabel` and `LoadConfig` stay where they are, because `msg0006` and the config-driven lists are probably needed first. The empty `catch{}` around `Process.Start(execPath)` also hides failures. It will pass `lProcessName` and the exception message to `AddMessage`, and the loop carries on with the remaining processes.

In the loop over `launchedProcesses`, the else branch now records `pos = i` and breaks at the first such entry. Only one position is ever acted on, and later entries are never looked at. I'm changing it to remove the entry on the spot and step `i` back, so the whole list is handled in one pass and no index is skipped. Because that branch no longer sets `pos`, the `if (pos>=0)` block that follows still needs a look: I need to see whether anything else sets `pos`, or whether that block is now unreachable.